Two tournament tests are flaky under load. The blinds test runs the game at 20 times real time, and the later one at 60 times. At those speeds a single frame on a loaded start can cover more than a game second. The blinds are raised only in the frame inside the exact second, so that second can be skipped and the blinds message never comes in time. The end-of-tournament test also races the clock. Both tests should pass reliably on a busy machine while still checking the same behaviour: blinds doubling every increment, and the prize paid with a replay kept for each player.

Right now AfterThePrepTheCostIsTakenTheClockRunsAndTheBlindsDoubleEveryIncrement enters both players with a time scale of 20f. It waits 15 seconds for the start and 25 seconds for each blinds message. WhenTheTimeIsUpThePrizeIsPaidAndCountedAndEachPlayerKeepsAReplay uses 60f and waits 45 seconds for the result. The blinds are raised in a frame that falls inside the exact game second. At 20 times real time, a frame of one twentieth of a second of wall time already spans a full game second, and a loaded start easily has frames that long. So the raise can be skipped entirely and the wait for "Blinds" times out. The end test at 60 times has the same exposure.

I don't want to change the game's blinds logic to suit a test. The fix is to slow the clock enough that a frame stays well under a game second. At 10 times, a frame would have to last a tenth of a second or more to skip the second, which is far less likely. I'll lower the blinds test to 10f and write a comment above it explaining that frame/second relation, so nobody speeds it up again. For the end test I'll drop from 60f to 20f.

A slower clock means the same game time takes longer in real time, so the timeouts have to grow. The start wait goes from 15 to 20 seconds, and each blinds wait from 25 to 45. The result wait goes from 45 to 110, since the 19-minute-style tournament now runs at a third of the old speed. The assertions stay as they are.

There is a related race when leaving. CashTableTests.Leave waits for the Back command and then clicks once. At the new speed a new hand can start dealing between the wait and the click, and Back is hidden while the cards are dealt. So Leave should try the click first. If the reply is "cannot use", it waits for Back to show and tries again. Any other reply fails the test. The tests should still pin down that both blinds messages differ, that chips are taken after the prep, and that host and joiner see the same result.